The cooking station's progress code names its elapsed game time with the single letter `p`, and it carries a cast that adds nothing. That makes the remaining-minutes and progress-bar arithmetic harder to read than it should be. I want it to read plainly, with no change to what players see.

In `NPC_COOK`, the update subtracts `CookList[i].start` from `PL.time` into a `TimeSpan` called `p`. From that it derives two values. `lefttime` is the recipe's `time` minus the whole elapsed minutes. The bar fraction `rate` is elapsed minutes divided by `time`. The name `p` says nothing about what it holds, so I rename it `elapsed`.

The divisor is also wrapped in an explicit `(float)` cast. The numerator is already cast to float, so the division happens in floating point either way, and the second cast is noise. I drop it rather than adding more casts for symmetry. Neither step alters any value.

`NPC_FACTORY` has the same block over `FactList` and `Data.Factory`, so I give it the same treatment to keep the two readable side by side. A test should confirm the numbers are unchanged. A 60 minute recipe at 45 elapsed minutes should still give a `lefttime` of 15 and a `rate` of 0.75.